An error set from outside with SetExternalError on a reference element or a character range never shows up after the grammar is validated. Those elements come back valid. Users who rely on external tools, such as SableCC conflict reports, to mark elements in the grammar miss those reports. Validation should surface the stored message at the ExternalError level on every element kind.

Today a reference's Validate reports only an unresolved name, and its doc comment says so. A range validates its child and stores the result. A single character always comes back valid. None of these looks at `_externalErrorMessage`, so a message set through SetExternalError is silently lost. The comment node and the extended token already apply external errors, or are about to. I'll follow the same shape on each element: if a message is stored and the level is still at most Warning, set the message and raise the level to ExternalError. Checking the level keeps a real Error, such as a missing reference target, from being hidden. The single character can't produce anything worse, so it applies the message unconditionally.

A range's ToString currently swaps StartChar and EndChar in place. That changes the model and hides the reversed range from Validate. It should swap local copies instead. The test should set messages on a reference inside a production alternative and on a helper's range, call g.Validate(), and check each LastValidationResult for the ExternalError level and the exact message text.